Several places in the codebase use throwaway or misspelled local names. Examples are `s` in the series participant methods, a PascalCase pattern variable in the episode comment deletor, and typos like `peronIds`, `personpProvider` and `converstions`. These make the code harder to read and search. The locals should get clear, correctly spelled names, and behaviour must stay exactly the same.

In the series class, both `GetAllParticipants` and `GetAllParticipantsWithDuplicates` build a combined list. They start from the base participants, union in the participants of each season and then those of each season's episodes, and store the result in a local called `s` before returning it. The first method applies `DistinctBy(a => a.Id)` to the season and episode parts. The second does not. The name `s` says nothing about the value, so I'm renaming it to `participants` in both methods. I'm leaving the LINQ chain, the null-coalescing fallbacks and the distinct logic alone. This is a naming cleanup, not a good moment to restructure or deduplicate these methods.

The same sweep touches other files. The comment-on-episode deletor's pattern variable becomes camelCase `commentOnEpisodeData`, and its `r` becomes `comment`. Typos get fixed: `peronIds`, `personpProvider`, `converstions`. The conversations factory's `seriesFilter` becomes `userFilter`, since it filters `UserConversations` by id. Each rename other than the `Load` parameter is local, so no callers change. The `Load` parameter in the bulk loader is public, though, so any call that passes it by name probably needs a check. No new tests are needed. The existing participant and deletor tests should pass unchanged, which confirms nothing in the behaviour moved.